The selected-data ids that a scroll view hands to Lua come back wrong. The table is built in a separate, throwaway Lua state, not the game's own. Its keys also start at 0, so ipairs skips the first selected id. Lua scripts need to iterate all selected ids as an ordinary sequence in their own state.

Right now the method builds its result with a new SLua.LuaState just to get past LuaTable's default constructor, which always throws. That gives a table owned by an unrelated interpreter, not the one the scripts run in. The fill loop also writes table[i] with i starting at 0. Lua's ipairs begins at 1, so the first selected id is silently dropped, and # gives the wrong length. The existing comment already admits the skip.

I'll construct the table on AppMain.LuaServer.luaState, the state the scripts use, and shift the keys to i + 1. I'm not touching the Lua side, because every Lua caller would then have to know about the offset. With an empty dataIds, the result is still an empty table. The test should select two items and check that ipairs over GetSelectedData yields both ids in order, for example "1,4".